The backup runner class is hard to read and partly wrong in its comments. Each backup method calls the service's external start with a bare integer (0, 1, 2 or 3) to pick the plan type, so a reader can't tell which number means directory, file, encryption or SourceSafe without looking elsewhere. Several doc comments say "SafeSite" where they mean SourceSafe. The methods also carry throwaway locals and vague names. I'd like this cleaned up so the plan type is named at each call and the comments are accurate, with no change in behaviour. The point is to make the code easier to maintain.

Right now each of the four run methods in this class does the same thing. It takes its mutex, copies its backup-name property into a local called strBackupDirName, makes a RALVEROServ named lib, and calls StartExternally with a literal 0, 1, 2 or 3, the backup name and the data path. Check_Password declares a bool, assigns the service result to it and returns it. The bare integers are the real problem, because the meaning of each type code lives in the service and nowhere here. The locals and the name lib only add noise.

I want to use the service's named plan type from RALVEROService.App_Code and cast it to int at each call: Plan.DIRECTORY, Plan.FILE, Plan.ENCRYPTION and Plan.SOURCESAFE. That means the file needs a using for that namespace. I'll keep StartExternally's int parameter as it is, so the cast happens at the call site. Changing the service signature would spread the change into the other project for no real benefit. The catch is that the enum's underlying values must be exactly 0 through 3 in that order, or a run will quietly start the wrong plan. I need to check the declaration before relying on it. I'll also pass the properties straight in instead of copying them into locals, rename lib to objService, and return the Check_Password result directly.

The comments on SSafe_backupName and RunSSafe say "SafeSite", and I'll correct them to SourceSafe. Nothing else in these methods should move. Each mutex is still taken before the service call and released after it, and the data path is still built the same way. The form that creates plans probably needs the same namespace import if it refers to the plan type. Nearby there are other small tidy-ups: typos in region names, a redundant ToString on a file name, an unused index variable, and clearer loop and reader variable names. None of those should change any results either.

A test should check that each Run method passes the same integer it passed before: directory 0, file 1, encryption 2, SourceSafe 3. It should also check that the matching backup-name property reaches the service unchanged. A second check should confirm that Check_Password returns exactly what the service returns for the data path, whether true or false.